The RSL10 adapter's local tasks, ping among them, still refer to message IDs and task types by their old names. Those no longer match the renamed protocol definitions. The ping task needs to build and behave as before, with its request and echo handling unchanged.

The ping task sends a frame carrying its payload and then waits for a reply. It handles an incoming frame by matching the response message ID and checking whether the frame's parameter data equals that payload with SequenceEqual. The frame is built with APP_PINGREQ from a HOST task to the APP task, and the reply is matched on APP_PINGRESP. The shared protocol definitions now use names closer to the RSL10 firmware. The request is APP_PING_CMD, the response is APP_PING_RESP, and the task types are TASK_ID_APP and TASK_ID_GAPM. The old identifiers therefore no longer resolve.

I keep the ping logic as it is and only switch the identifiers. The other tasks get the same rename: reset, version, tx power, cancel, scan and dev config all move from HOST to TASK_ID_APP as the source task. For ping, both the source and the destination become TASK_ID_APP, matching the version and tx-power commands. A test should check that the task completes when a ping response echoes the same payload, and that it does not complete on a mismatched payload.